The XML doc comments in the JalraTix.Tool code start with planning-tracker tags such as "Item 43:" or "Item 45:", or mention "Per Item 28". These tags mean nothing to someone reading the source. Strip them so each summary describes only what the code does.

In AuditLog, the class summary and the summaries for LogStateTransition and LogHardBlock each begin with an "Item NN:" prefix. The prefix refers to an external work list, not to behaviour. It makes the comments harder to read, and it goes stale once that list changes. The fix is text only: drop the prefix, keep the sentence that follows, and capitalise its first word. Signatures and logic stay as they are.

I could replace the tag with a link or a note about where it came from, but that keeps the same dependency on outside context, so plain removal is better. The tags also show up in other files, such as AuditEntry, the alignment picker and its dialog, and AlignmentSlot. There, phrases like "per Item 28" or "Rule (Item 28 G3)" need rewording so the sentence still reads well, not just prefix deletion. A search for "Item " across the project should confirm nothing is missed. No test changes, because no behaviour changes. A build is enough to check that the XML doc comments are still well-formed.